Several tests check the same behaviour twice: once through the services directly and once through the map screens. Examples are language and music settings surviving a restart, and an unpaid store purchase granting nothing. The overlap makes the suite slower and harder to maintain. Each behaviour should be covered once, ideally through the user-facing flow, without losing any of the persistence checks.

In the services test class, SettingsPersistAndALanguageSwitchChangesTheTexts boots and switches to Language.TR. It turns music off, exits, reboots, and then asserts the saved settings and the "Oyna" text. AStorePurchaseGrantsCoinsOnlyWhenPaidAndOnce first runs an unpaid purchase and asserts "failed" and an unchanged balance, then runs the paid path. The map-screen tests already go through the settings popup and the language selector. ShopListsTheStoreAndAnUnpaidPurchaseGrantsNothing already covers an unpaid purchase granting nothing. I keep one owner per behaviour, and the screen level is closer to what a player sees.

I drop the settings test from this class. The map settings test, after changing audio and language, will restart and assert the "Oyna" text and that no MusicPlayer line appears. That test loses its connect and log-out steps, and I still need to check whether that flow is covered anywhere else. I cut the unpaid half of the store test and rename it AStorePurchaseGrantsCoinsOnceWhenPaid. I also fold CoinBalanceIsKeptAcrossRestarts into the gate test, which restarts after buying and asserts the balance still reads "30".